The union-pay code in the talmenex.Km_UnionPayAll namespace won't build on its own. It still imports namespaces from external payment and vendor libraries (BaoFu, Bus_OnLine, TrustPay, LKLSWIP, NetPosPay, SMYL, NUPayment, Km_BankConfig) that are no longer referenced. The project should compile without those dependencies and keep its current payment behaviour.

This file lives in talmenex.Km_UnionPayAll. It still has using directives for talmenex.Km_BankConfig, the BaoFuCode and Bus_OnLine support namespaces, talmenex.KmUnionPF.TrustPay, talmenex.LKLSWIP, talmenex.NetPosPay, talmenex.SMYL and NUPayment. Those assemblies are being dropped from the project, so these directives stop resolving and the build fails. The fix for this file is to remove them. Newtonsoft.Json, JObject and BouncyCastle's Hex encoders stay because they are still available.

Removing the imports is only safe if nothing in the body still relies on types from those namespaces. I need to look through the file for any remaining references. A few helpers the body may use, such as random and toXml, plus the RSA key conversion, are being re-added inside talmenex.Km_UnionPayAll itself, so those calls will resolve without a using directive. Other files in the project also have to change: the stale `using Km_UnionPayAll;` lines go, and WeChatApi.FrameWork.Json is replaced by the Vallanor.Common Json. The check that matters is a clean compile. A test should also confirm that the signing and XML output stay byte-identical.